In the fuse window component, the helpers that gather bag contents all build their result in a local list called `mei`. This covers GetMapNumInBag and both GetEquipInBag overloads. The name says nothing about what the list holds: map items in one case, artifact equipment in the others. Readers have to trace each method to work out what is being returned. The wanted outcome is local names that describe the contents, so the methods read at a glance. Behaviour must stay exactly the same, including filtering, sorting and the early return.

Right now GetMapNumInBag walks the player bag proxy's packItems and collects the clientInfo of every entry whose ItemType is 16 into a List<Item> named `mei`, then returns it. The two GetEquipInBag overloads each fill a List<ArtifactProxy.EquipBase> that is also called `mei`. One filters mArtifactProxy.BagArtufactDic by the item's ItemColor matching the given type. The other filters by a list of uids and returns the empty list straight away when uid is null. Both skip entries when their `sign` check becomes true, then sort with CompareListInBag before returning. Nothing is broken here. The problem is that the same opaque name hides two different kinds of content, and the name is unclear on its own.

I'll rename the local to `items` in the map method, since it holds Item objects, and to `equips` in both equipment overloads. I'm keeping the scope to local variables only. Renaming the methods, or the misspelled BagArtufactDic, would touch callers and other types, which is a separate and larger change. The same sort of local rename is happening in neighbouring components, so this fits that cleanup.

The edge cases matter only in that every use must be covered: the declaration, the Add inside the `sign==false` branch, the Sort call, and both return paths. That includes the early `return` when uid is null. A missed occurrence would simply fail to compile, so the compiler is the main guard. No test should see any difference. If there are tests around these helpers, they should still confirm the same filtering by ItemType 16 and by ItemColor or uid, the same CompareListInBag ordering, and an empty list for a null uid argument.